The AdomdPivotTable class, spread over several partial files, carries private routines that nothing appears to use any more. One of them is the routine that strips data bars for a measure out of the header cells. This leftover code makes the class harder to read and maintain, and readers may take it for live behaviour. I want the unused pieces gone, with the class still compiling. Data bar behaviour that users see, including the DataBarsChanged notification when bars are prepared, must stay the same.

Today RemoveDataBars clears the measure's DataBar collection and sets AppliesTo to IconSetAppliesEnum.None. It then walks either header row 0 or header column 0, following the same axis rule as PrepareDatabarsSeries: Slicer, None and X take the columns, and Y takes the rows. Along the way it nulls out any PivotDataBar whose measure UniqueName matches. It stops the whole walk with Return as soon as it meets a non-null cell that is not exactly a PivotDataBar. The routine is private, so the only possible callers are in AdomdPivotTable itself, across all of its partial files. Before I delete it, I need to search every one of those files and confirm that nothing calls it. If a caller does exist, deleting the routine breaks the build, and quietly keeping it would be the wrong fix.

I am removing the routine rather than rewriting it, because the goal is to shrink dead surface, not to change how data bars are cleared. PrepareDatabarsSeries and the OnPropertyChanged call that raises PivotTableEvents.DataBarsChanged stay as they are. Its comment refers to RemoveDataBars, so I should check whether that wording still makes sense once the routine is gone. The same cleanup is happening in the other partial declarations, which are now all marked Partial and are losing members such as GetColumnWidth. One declaration says Inherits PivotTable and another says Inherits Cydalio.Win.OLAP.PivotTable. Both must resolve to the same base type, and that still needs a look.

For verification, the key point is that the project builds with no unresolved references. Beyond that, I would check that preparing data bars on both the column and row measure layouts still fills the header cells. The DataBarsChanged event should still fire exactly as it does now.